The CDP browser backend needs the same upload checks as the extension bridge: path valid, inside the allowed directory, file exists, within the size limit, readable. Today it gets them by building a private LocalBrowserBridge and registering a real upload entry for every file. That creates a token, a loopback URL and a 60-second entry that nothing ever fetches, and the entries stay in memory until a later registration purges them. The CDP side should be able to validate a file and get back its full path and size without creating upload entries or owning a bridge instance.

RegisterUploadAsync currently does two jobs in one method. First it validates the path. It resolves the full path, checks the allowed directory and existence, compares the file length against _maxUploadBytes and throws BROWSER_UPLOAD_TOO_LARGE if the file is over, then tries a read and throws BROWSER_UPLOAD_FILE_MISSING on failure. Then it registers the upload. It creates a random 32-byte hex token, purges expired entries from _uploads, builds an UploadEntry with a URL on 127.0.0.1:{_port} that expires after 60 seconds, and stores it.

CdpBrowserProvider only wants the first job. To reach it, the provider keeps a field `new LocalBrowserBridge(0)` and takes `.Path` from the entry it registers. Each file it uploads therefore leaves a token in that private bridge's dictionary, with a URL that points at port 0 and is never served. Those entries are only cleaned up the next time something registers.

My plan is to move the checks into an internal static method, CheckUploadAsync(localPath, maxUploadBytes), that returns (FullPath, Size). It takes the limit as a parameter because a static method cannot read _maxUploadBytes. RegisterUploadAsync then calls it with _maxUploadBytes and keeps the token, purge and entry code exactly as it is. I considered an instance method on a shared bridge, but any instance would still need a limit and a port it never uses; a static method removes the reason to construct one at all. The error codes, messages and check order stay the same. The megabyte figure in the too-large message still comes from integer division, now of the parameter.

On the CDP side, I remove the _uploads field and call LocalBrowserBridge.CheckUploadAsync with ExtensionBrowserProvider.DefaultMaxUploadBytes. I need to confirm that this constant matches the limit the old `new LocalBrowserBridge(0)` picked up by default. If it does not, the CDP limit silently changes. The cancellation token that RegisterUploadAsync receives is still not passed into the checks, the same as before.

While I am in the CDP provider I will also switch its local Read helper over to BrowserStepDescription.ReadString. That means making ReadString internal and adding `using static` in both callers. ReadString treats non-string values as null, so I need to check that no caller relied on the old helper turning them into text.

Tests should cover each branch of CheckUploadAsync: a missing file, a path outside the allowed root, a file exactly at the limit (which passes), one byte over (which throws BROWSER_UPLOAD_TOO_LARGE), and the returned path and size. Another test should confirm that RegisterUploadAsync still produces a 60-second entry whose URL carries the bridge's port.